The Theme class's argument validation has no test coverage. Bad constructor input should fail early with clear, correctly typed exceptions. That covers empty or null names, null URIs, null or null-containing child lists, and non-component resource paths. Tests should guard that behaviour against regressions.

The test class covers things like BuiltInThemes, but nothing checks how the Theme constructors react to bad input. From the test I intend to write, the guards seem to already exist. The name/assembly/path overload probably throws ArgumentException for an empty name and ArgumentNullException for a null one. The Uri overload and the IEnumerable<Theme> overload probably reject null. A group with a null element probably gets an ArgumentException, and a non-component path like an http URL probably ends in UriFormatException. I still need to check each of these against the constructors.

I'll put it all in one fact, ArgumentGuardsRejectInvalidArguments, rather than many small tests, since each check is a single line. The null-literal overloads need explicit casts so the call binds to the right constructor. Beyond the exception type, the test should pin the message prefixes "Argument name is an empty string." and "Element is null." and the ParamName "name". I'll use StartsWith because the framework appends the parameter name to the message. The null-child case can reuse the existing ChildA fixture.